The shared test environment can load the BidMaster job and its factories, but it cannot drive anything that sends work requests or opens job windows. There is no main window handed to the GUI invoker and no request bus, so a test that opens the job register or a record dialog cannot run. Also, the loaded-job row is filled entirely with DBNull, which is not how the real load leaves it. We want window and request tests to run against a job that looks as it would after a real load.

Today the environment offers Start(), which sets up the factories under a lock, and CreateLoadedJob, which builds a row of GetNumberOfColumns() values, sets every one to DBNull.Value, and then fills in UID, Code and AppVersion. Window tests need more than that. DialogManager and the dialogs marshal onto the GUI thread through GuiThreadInvoker, which needs a main form. Saving and loading go through BusinessObjectRequestManager, which needs a server proxy. I'll add a separate entry point beside Start rather than folding this into Start. Tests that only touch business objects shouldn't create a Form or register request consumers.

The new entry point calls Start() under the same mLock and then checks BusinessObjectRequestManager.ServerProxy for null, so the setup runs once. It creates a Form and reads its Handle so the window handle really exists before it is passed to GuiThreadInvoker.Initialize. It then creates the window tests' LocalServerProxy, initializes the request manager with it, and registers BusinessObjectRequestProcessor.Instance as the consumer. The proxy now loops back only the request types the processor consumes. Anything meant for the server, such as SaveJobRequest, is recorded in ServerRequests and refused, and the dialog test relies on that.

For the loaded row, StoredJobStateManager leaves stored columns at their default and the rest null. So I'll set each DatabaseCommandColumnInfos entry's slot to its DefaultValue. Any column not in that list then stays a plain null rather than DBNull, which matches the load. Tests should check that the job register lists the expected job codes, and that committing a record dialog raises exactly one server request carrying the BidMaster code.